The window tests each carry their own copies of the same small helpers. These helpers open and show the main window, press a button or menu item, wait on posted work, and read the journal text. The copies have already drifted. Some wait 30 seconds, some 40, some 60. One click helper treats menu items differently and the others do not. The look tests use their own name for pressing. I want one shared set of these helpers that every test file uses, so the tests behave the same everywhere and a new test doesn't copy the plumbing again.

The look tests define two private helpers. Press raises MenuItem.ClickEvent for a MenuItem and Button.ClickEvent for anything else. Open creates a MainWindow, shows it, runs the dispatcher's jobs once and returns it. The search tests define Until, Log and Click. The panel tests' TestData class has its own Until and Click. The queue tests have Until with a 30-second default, and a Said helper that reads the same LogBox runs. Each copy is a little different. TestData's Until times out after 40 seconds. SearchTests' Until waits up to 60 seconds and asserts afterward. The Click helpers in SearchTests and TestData only ever raise Button.ClickEvent, so they would do nothing useful on a MenuItem. The duplication itself is the problem. The drift is what makes it worth fixing now.

I'll put one static Ui class next to TestApp in the assembly setup file and add a global using static for it. Then every test file can call Until, Log, Click and Shown without a prefix or a local using. Click keeps the MenuItem branch from the look tests' Press, since it is a superset of the plain button version. Until takes the QueueTests form: it asserts "timed out" on each pass and runs jobs one last time once the condition holds. It takes a seconds parameter that defaults to 60, which matches the most generous existing budget. Shown is Open under a clearer name. I'm also adding a Recorder helper there because the tool tests need it.

Another option is a base class every test inherits from. But the tests are plain classes in one xUnit collection, and some already have static helpers called from other classes, such as QueueTests.Left and TestData.SourceButton. A static class with a global using fits that better. It also avoids giving state to classes that run one at a time and share program statics.

For this file the work is mechanical. Drop Press and Open, call Shown and Click instead, and remove the Avalonia.Interactivity using, since RoutedEventArgs is no longer built here. The Colour helper and the Avalonia.Threading using both stay, because the journal test still calls Dispatcher.UIThread.RunJobs directly after clicking copy. Elsewhere, SearchTests and TestData lose their helpers and call sites. TestData.Until and TestData.Click become bare Until and Click. QueueTests keeps its Click(window, name) overload. Inside it, the call has to say Ui.Click explicitly, or the name would find only the local overload and the call would not compile. Its Until and Said go away, and Said's callers probably need to move to Log; I still need to check the files I'm not editing yet.

There are two behaviour shifts to watch. Queue tests that relied on the 30-second default now get 60, which only loosens them. Panel tests that used the 40-second TestData.Until also get 60 and an extra RunJobs at the end. That should not break assertions that expect settled state; if anything it helps them. Search tests used a version that kept looping until the deadline and then asserted. They now fail as soon as the deadline passes, with the message "timed out". That reads better in failures.

No new test is needed. The existing tests are the check. The look tests still have to flip the theme through the ThemeLight and ThemeVault menu items, which proves Click still raises MenuItem.ClickEvent. The language toggle has to still work through LangButton, and the copy and clear buttons still have to act on the journal. If the whole suite passes unchanged through the shared helpers, the consolidation kept behaviour.